Several integer-to-double divisions in the SMC3 V2 motion output code, and in similar spots elsewhere, cast both operands to double when casting one is enough. The extra casts make these lines noisy and harder to read. They should be dropped without changing any computed attempt or retry count.

In the SMC3 V2 core, MaxAttemptsInternal is computed by casting both responseTimeoutMs and attemptIntervalMs to double, dividing, and truncating to int. The retry loop that waits for a handled command does the same with timeoutMs and periodTimeoutMs, and then clamps the result with Math.Max(1, …). Under C#'s promotion rules, an int divided by a double is already done in double arithmetic. So casting only the divisor gives the same result, and the cast on the dividend is noise. I keep the cast on the divisor rather than the dividend to match the style I'm applying in the other files.

The behaviour has to stay identical. The comment's 5000 / 500 still gives 10, 500 / 50 still gives 10, and truncation and the lower bound of 1 are untouched. It is still worth confirming that both timeout variables really are int and not some type whose conversion changes the result. A test should pin these attempt counts, including a timeout shorter than the period, which still gives one retry.